Two display problems need fixing. First, the display manager reads the full-screen and secondary-display settings as soon as it is created. The shared instance is created before the settings are loaded, so screen setup can run with settings that are not yet real. Screen setup should wait until the front end starts.

Second, a form can open larger than the screen or partly off its edge, which leaves buttons out of reach on a touch till. Forms should be kept within the usable area of the screen the staff form is on.

At the moment the display manager's constructor does all the screen setup. It copies Settings.FullScreen and Settings.DisplaySecondaryMode into cached fields, configures the forms, and only then subscribes to the shared AppConfigChanged event. g_objDisplayManager is built before the settings are loaded, so that constructor caches wrong values. I will turn the constructor into an explicit Initialize method that the front end calls once it starts. The body stays the same, including subscribing only after the first configuration so change detection compares against the cached settings. Every place that creates or first uses the manager needs a look, so that Initialize is called exactly once and before any form depends on the screens. Dispose still removes the handler. If Initialize never ran, that removal should probably be harmless, but I will check it.

Along the way the class becomes DisplayManager and the messager becomes ApplicationMessager, matching the new classes that already subscribe through ApplicationMessager. Every reference to the old names elsewhere has to be updated with it.

For the bounds problem I want one shared helper rather than having each form clamp itself. The reference area is the WorkingArea of the screen holding m_frmPrimary, the staff form. Before that form exists, it is the primary screen. I deliberately avoid using the screen the dialog itself is on, because a dialog that lands on the customer screen should be pulled back to the staff side. Width and height are first capped at the area's size. Then X is clamped between the area's Left and Right minus the width, and Y is clamped the same way between Top and Bottom minus the height. Shrinking comes first, so the upper bound is never below the lower one. I assign Bounds only when the rectangle actually changes, to avoid pointless resize and move events.

Tests should cover five cases. A form larger than the area ends up exactly the area's size and position. A form hanging off the right or bottom edge moves in without resizing. A form at a negative offset is pushed to Left and Top. A form already inside keeps its bounds untouched. A call made before the staff form exists uses the primary screen.